The driver-check report still fills some of its checkbox values through an unclear helper with an unreadable name, while the neighbouring value calls already use r9XX.SetValue. The same inconsistency shows up in the sibling reports too. All checkbox values in these reports should go through the one documented value-setting path, so that the code reads consistently and is easier to maintain.

In this report, the trailer branch sets three checkbox values with r9XX.SetValue and then sets one more through global::춧.춺.춧 with the same arguments, this and _kontrolaRidici. After AddBlock, the ten-value group goes through that helper as well. So does the four-value group that runs only when __Pg is not empty. The arguments have the same shape as the r9XX.SetValue call next to them: the report, the control record, then a list of bm string keys. I will redirect those three calls to r9XX.SetValue and leave the arguments, their order, and the __Pg condition exactly as they are. Writing a new wrapper would add one more path, and r9XX already covers the work.

I probably need to confirm that r9XX.SetValue takes params or an array, so that the single-value and multi-value calls both bind. The sibling reports make the same change with explicit arrays and collection expressions. Their unclear range and carrier helpers move to Common.ReportHelper, and the bare ReportHelper references there become qualified. A test should render the report both with and without the passenger suffix. It should check that the same checkbox fields are filled as before, including the extra four only in the passenger variant and the trailer-only value.